The chasing car moves a fixed amount every frame, so how fast it chases depends on the frame rate. It should cover the same ground per second on any machine. The distance it tracks should also be measured to the character's actual position.

Right now ChasingCar moves by directionOfCharacter * 0.7f while AchiveTarget is true, and by Vector3.forward * speed otherwise, every Update with no time scaling. On a faster machine it therefore closes in faster. The tuned values were chosen per frame at the game's 30 fps cap. So I keep them as they are and multiply by 30f * Time.deltaTime. At 30 fps the motion stays as tuned, and at other rates it stays consistent. Retuning 0.7f and speed as per-second figures would mean touching serialized values and whatever else reads speed, so I avoid that.

While here I'm fixing `distance`. It is computed against directionOfCharacter, which is a direction rather than a point. It should measure to Character.transform.position instead. Whatever reads `distance` probably still needs a look, since its values will change. The chasedistance text uses only z, so it is unaffected. A test should step the car at two different deltaTime values and check that the displacement per second is the same.